The register manager's protocol-error branches do not compile. When a request fails, each branch sets PROTOCOL_ERROR, clears TaskResult and fills it with an 8-byte error result: bytes 0, 1, 4 and 5 of the request parameters, with zeros in between. As written, that block is rejected by the compiler at all seven places it appears, so the gate cannot be built. The build should succeed again, and the error result should keep exactly the same bytes and length, because clients parse this reply.

Each protocol-error branch in the register manager fills `task.Task.TaskResult` from an implicitly typed array, `new[] { TaskParams[0], TaskParams[1], 0, 0, TaskParams[4], TaskParams[5], 0, 0 }`. The comment above the first one states the intent. The result echoes bytes 0, 1, 4 and 5 of the request, with zeros between them, so it is always 8 bytes long. The same block appears at seven sites: the general error path near the top and six per-command error branches further down.

The fault is in type inference. `TaskParams` elements are probably bytes, but the literal `0` has type int. The best common type of byte and int is int, so `new[]` produces an `int[]`. `TaskResult` is a byte collection, and its `AddRange` will not take an `int[]`, so every one of these calls fails to compile. This lines up with the other build fixes happening in the same effort: fully qualifying `Melrevio.Gate.Properties.Resources`, calling `EncodingHelper.GetZeroBazedByteArrayFromString` as a static method instead of an extension, and switching the command `case` labels to the `Commands` constants.

The fix I'm choosing is to name the element type: `new byte[] { ... }`. The `0` literals are constants that fit in a byte, so they convert implicitly, and the `TaskParams` elements are already bytes. Casting each literal as `(byte)0` would also work, but it repeats the same cast four times at each of the seven sites for no gain. The repetition of the whole block does suggest pulling it into one helper. I'm leaving that alone because the goal right now is a build that compiles with unchanged behaviour, and a one-word edit at each site is easy to check. The element order and count stay the same, so the wire result is still 8 bytes in the same layout, and `ReturnMessage` and the `Clear()` beforehand are untouched.

One edge case is outside this fix. The code still indexes `TaskParams[4]` and `TaskParams[5]` directly, and the comment notes it assumes at least 6 bytes. This change neither adds nor removes that assumption. I should search the file for any further `new[]` mixing bytes with literals that I might have missed. I also need to make sure the other files in the build compile against the renamed `Commands` members and `EncodingHelper`.

A test should trigger a protocol error on one command path and assert two things: `ReturnMessage` equals `Messages.PROTOCOL_ERROR`, and `TaskResult` is exactly eight bytes, equal to params[0], params[1], 0, 0, params[4], params[5], 0, 0. The test should use distinctive non-zero parameter values so that byte positions cannot be confused. The most important check is that the project builds at all.